The UDP transport class and its neighbours in the file-transfer and network code use one-letter or cryptic names: `U` for the UDP client, `tmb` and `f2` inside `Read`, `h` for TCP connections, `_mssock`, `nSec` for a value that holds milliseconds. Reading and reviewing these classes is harder than it needs to be, and `nSec` is actively misleading. I want these names changed to say what they hold, with public members and behaviour left exactly as they are, so later fixes to the buffering and timeout logic are easier to follow.

In this class the UDP client lives in a private field named `U`. `Init` sets its TTL, turns off `DontFragment`, connects it, and applies the receive timeout when `Timeout` is positive. `Write` sends the buffer through it in `MAX_UDP_SIZE` pieces and then sends the remaining bytes. `Read` keeps appending received datagrams to `all` while `all.Pos` is below the requested size. It then takes `size` bytes into `tmb`, reads the leftover bytes into `f2`, rewinds `all` and appends the leftover back so the next `Read` can use it. The logic is fine. The names hide it.

I'll rename `U` to `_udp`, `tmb` to `result` and `f2` to `rest`. Then the leftover handling reads as "return the result, keep the rest". The underscore-prefixed field name matches what I'm using in the related classes, where `h` becomes `_tcp` or `tcp`, `_mssock` becomes `_socket`, `_msListener` becomes `_listener`, and `nSec` becomes `millis` because the value is in milliseconds. I'm not adding wrappers, helpers or restructuring. That would mix a behaviour risk into what should be a pure readability change. One small inline of a single-use `len` local in the download loop fits the same intent.

The scope is safe because `U` is private. `Read` is virtual, but subclasses can't reach the field, so overriding classes are unaffected. Public properties such as `IpAddr`, `Timeout` and `Connected` keep their names, so callers don't change. I still need a project-wide search for any reflection or string-based access to these private names, which I don't expect. The comments in `Init` and `Read` stay valid because they describe behaviour, not names.

Tests should show that nothing moved. For `Read`, the useful case is the one the comment describes. With 3000 bytes buffered and a request of 2048, the call returns 2048 bytes, and the 952 surplus bytes come back first on the following call. For `Write`, a payload larger than `MAX_UDP_SIZE` should arrive as full-size datagrams followed by one carrying the remainder. On the TCP side, a round-trip upload and download through the file client and server should still complete and send the closing packet.